The Read override that restores a component's selected units from a saved Grasshopper document repeats the same existence check and enum parse seven times, once for each unit kind: length, force, moment, stress, temperature, time and angle. It is verbose, and a new unit kind or a fix to the parsing has to be copied by hand into each block. I want this tidied so each unit is restored in one short, uniform statement. Behaviour must not change: a saved value is restored, and a missing one leaves the current selection alone.

Today Read handles each unit by checking reader.ItemExists for the item name, then calling Enum.Parse on reader.GetString and casting to that unit's enum type. If the item is absent, the field keeps its value. The seven blocks differ only in the item name, the enum type and the target field. After restoring all seven, Read returns base.Read(reader). Nothing is broken. The problem is duplication, and each copy is a chance for an item name and an enum type to fall out of step.

I'll add a small private static generic helper constrained to Enum. It takes the reader, the item name and the current value. It returns the parsed value if the item exists and the current value otherwise. Each field then becomes a single assignment that passes its own value as the fallback. Writing a field back to itself when nothing is stored matches the old "don't touch it" behaviour. The where TEnum : Enum constraint needs C# 7.3 or later, so the project's language version is worth checking. I could have driven this from a table of names and setters, but for seven fields that is more indirection than it's worth. A simple typed helper keeps the call sites readable, and the compiler infers the enum type from the field.

The edge cases keep their current behaviour. If a stored string doesn't match any enum member, Enum.Parse still throws just as before. I'm not making it tolerant here, because that would change behaviour. base.Read is still called last, and its result is still returned. The Write side and its item names should probably be checked to confirm the strings match, but they don't need to change.

A test should pin down three things. A document holding all seven items restores each one to the saved unit. A document missing some items leaves those fields at their prior values. Read still returns whatever base.Read returns.